The field that holds the caller's callback for the refund check is named `mt`, and the name says nothing about its role. Readers have to trace the code to learn that it is the callback forwarded after the player refresh. It should have a self-describing name so the flow is clear without a comment.

Today the refund-check method stores `callbackFunction` in a field called `mt`, then posts to "/multiplayer_room/check_refunds" with `callBackUpdatePlayer` as the response handler. After refreshing the player, that handler invokes `mt` with `www` if it is non-null. The logic is fine. The only problem is that `mt` is opaque, and a comment had to explain it. I'll rename the field to `callerCallback`, update the comment, and update the null check and the invoke. I'm keeping the stored-field approach rather than passing the callback through a closure, because the posting API takes a single handler and the aim here is readability, not restructuring.

The field declaration has to be renamed as well, and I still need to check for other uses of `mt` elsewhere in the class or in subclasses. There is no behavior change, so no new test is needed. Any existing check that the caller's callback still fires after `callBackUpdatePlayer` is worth keeping green.